The numeric digit control has no test for how its size follows its configuration. Its size should track the digit and decimal counts, and a caption placed on the left or below should grow the matching side. Without a test, layout regressions go unnoticed.

The existing tests for JNumericValue cover things like button icons but not the size it computes for itself. The size probably comes from a per-digit width, a small separator gap, and the count of integer and decimal digits, plus a fixed height. With the defaults from Make(), I expect a width of 4 × 9 + 2 + 2 × 9 and a height of 26. I'll pin those exact numbers rather than derive them from the control, so that a change in spacing shows up.

The caption is the part most likely to break. Once Text is set and LabelPos is Left, the height should stay 26 while the width grows past 56. Switching to Down should return the width to exactly 56 and make the height exceed 26. I'll only assert "greater than" for the caption side, because text measurement depends on the font.